Reading a line back from the rich text box garbles lines that contain non-ASCII characters. For example, "café au lait" or "naïve" do not come back whole. Line-reading methods such as GetAllLines should return each line exactly as it appears, accented characters included. Callers rely on that text matching what is shown.

The rich text box reads a line with EM_GETLINE. It builds a buffer string whose first character is ChrW(len), followed by spaces to fill it out, and sends it through the Auto-declared SendMessage. That overload marshals the string ByRef as VBByRefStr, so the line probably passes through a conversion step that does not keep UTF-16 characters such as é or ï intact.

I'll add a separate SendMessageW import that takes the lParam as an LPWStr. The message then writes straight into the string's own UTF-16 characters. I'll use it only at the EM_GETLINE call. I'd rather not change the existing SendMessage overloads, because other callers depend on them. The buffer setup, with the length in the first character, stays as it is.

The keys test should set text with é on one line and ï on a second line, separated by vbLf. It should then assert that GetAllLines returns both lines exactly. That pins down the non-ASCII round trip and the line split together.